Under Mono, restoring the main window from the tray does not work reliably. After the user minimizes to the tray, choosing "Öffnen" from the tray menu or double-clicking the tray icon can leave the form hidden instead of shown again. Both ways should bring the window back in the Normal state. The double-click should also hide the tray icon, and the window should not vanish right after it is restored.

Today the tray double-click handler makes the form visible, sets WindowState to Normal, hides NotifyIcon1, turns ShowInTaskbar back on and calls Show. ToolStripMenuItem3_Click does roughly the same when the form is not Normal. The trouble is with Mono. Setting WindowState only asks the window manager to restore the window, and that happens after the call returns. Until then the form still reads as Minimized. Form1_Resize sees that and hides the form again, so the window disappears even though the user just asked to open it.

I want one restore path. The double-click calls ToolStripMenuItem3_Click and then hides the tray icon itself, so the two ways cannot drift apart. In the menu handler, after setting Normal and ShowInTaskbar, I pump Application.DoEvents until the state is no longer Minimized, capped at two seconds so a window manager that never answers cannot hang the UI. Only then do I call Show. In a separate place I also stop setting ShowInTaskbar = False when the program minimizes to the tray, because under Mono that re-creates the window while it is being shown. A test should minimize, click Öffnen and expect the window visible and Normal. It should then minimize again, double-click the tray icon and expect the window visible and Normal with the tray icon hidden. Starting with /Minimized should leave the X window unmapped.